The menu chooser page builds its list of distinct, case-insensitively deduplicated recipe types on every request, postbacks included. The list is only used on the first load, when the type dropdown is filled. The work should be skipped on postbacks so that the page does not do needless computation there. Dropdown contents and behaviour must stay exactly as they are.

Right now Page_Load loops over Recipies on every request and collects distinctTypes. For each recipe it runs a linear Any check with StringComparison.CurrentCultureIgnoreCase, so the cost is roughly the number of recipes times the number of distinct types. The list is only consumed when the dropdown is filled, and that fill is already guarded by !IsPostBack. So on postbacks the list is built and then thrown away. The indentation is also misleading: the if guards only the foreach that follows it.

I'll move the deduplication loop inside the !IsPostBack block and wrap both loops in braces so the scope is explicit. I could swap the Any scan for a HashSet with a case-insensitive comparer, but that risks changing which spelling is kept first or how culture-specific comparison behaves, so I'll leave the logic as it is. Loading Recipies above this point stays the same, because the rest of the page probably still uses it. A test should check that the first load fills the dropdown with the same first-seen spellings, and that a postback keeps the items without adding duplicates.